Adding a node as a LastChild currently lands in the wrong place when the parent or its last child node has plain data rows beneath it. The new node ends up before those rows and takes them over as its own. It should go after every row the parent already owns. Otherwise, collapsing a node hides or regroups the wrong rows.

For LastChild, the append-after branch currently follows only node children. If the parent has no children, it takes row+1. Otherwise it walks down to the deepest last descendant and uses that descendant's Index+1. Both paths ignore non-node data rows. Take Fruit, apple, Citrus, lemon: appending a LastChild to Fruit stops right after Citrus, so the new node sits before lemon and claims it. Take Veg, leek: Veg has no node children, so row+1 puts the new node before leek.

The other positions already use Node.GetSubtreeRange, which covers the whole subtree including data rows. They fall back to row+1 when Y is -1. I'll use that same path for LastChild instead of patching the walk, so both cases share one rule. The test should build that tree and append to both Fruit and Veg, then check the order. It should also collapse Citrus and confirm that lemon hides while Berries stays visible, which proves Berries is a sibling and not a parent of lemon.